In the boarding code of AbandonedSpaceShipView, the out variable filled by CreateSpaceShip is called newSpaceShip. That name is easy to mix up with the ship returned next to it, even though the code uses it for the mini ship's sprite. Readers can't tell the two apart. The variable should be named so its role is clear. Behaviour must not change.

When the player boards the derelict, the code calls View.Instance.SpaceShipView.CreateSpaceShip with _otherSpaceShip.Type. That call gives back two objects. The return value, spaceShip, is the fresh ship, and Init is called on it with ui.SpecsOtherSpaceShip. The out parameter, now called newSpaceShip, is deactivated right away. Its ui.SpaceShipImage SpriteRenderer then becomes View.Instance.CurrentMiniSpaceShip, after the old value is saved into _otherMiniSpaceShip. So the out object is really the mini ship. Having both "spaceShip" and "newSpaceShip" makes it look like the same thing appears twice. The name also doesn't match _otherMiniSpaceShip and CurrentMiniSpaceShip.

I'll rename the local to newMiniSpaceShip and update its three uses: the out argument, the SetActive(false) call, and the SpriteRenderer lookup. The variable is local, so nothing outside this method can refer to it, and no other file needs changes. I'm not renaming spaceShip or touching the CreateSpaceShip signature, to keep the change small. There is no new behaviour to test. A build, plus boarding a derelict once to confirm the mini ship sprite still switches, is enough.